When the server turns down a Baccarat deal with an error reply such as "Insufficient balance.", the table stays locked. The stake is not given back to the credit, the player cannot cancel or deal again, and the bet areas may not take new bets after a cancel. Separately, amounts from the server are misread on systems whose culture uses a comma as the decimal separator. A refused deal should leave the table usable, and balances should read correctly under any locale.

When the result reply comes back, the branch where no cards are dealt only passes the history to historyController.AssignResultHistory. That branch serves two cases: the history request sent from Start, and an error reply to Deal. In the error case, playerCredit still lacks the amount deducted for the bets, EventSystem stays off, and CancelButton and DealButton stay hidden. I add the stake back to playerCredit, turn EventSystem on, and show Cancel and Deal only when totalBet > 0. After the history request from Start no bets are down, so totalBet is probably zero there and both buttons stay hidden. The reset loop over the bet areas calls Reset on each DragonTigerBetButton, but I also need to set each Button's interactable back to true, or the areas stay dead after a cancel.

playernewbalance and winamt are parsed with the current culture. Under a comma-decimal locale, "1000.00" is misread, so I parse both with CultureInfo.InvariantCulture. The other games parse the same fields the same way and need the same fix.

A test should deal, feed in a refused reply, and check three things: EventSystem, CancelButton and DealButton are present; after CancelBet the credit shows 1000.00; and every BetButton is interactable.